When a guest drive offer turns up in a truck-series career and I choose "Race Later", the pending guest drive does not hold up after the game is restarted and the career is continued. The calendar should still offer the guest drive after a reload. Racing it should run the event, pay the amount promised for the goal reached ($80,000 in the Harbor case) and then clear the pending drive. A kept-for-later offer should behave the same whether or not the game was closed in between. This needs a test, since nothing covers the restart path today.

Building a guest drive offer goes through `hot_seat_display`. It picks the offered driver as the last entry of `team.members` on the `TeamDisplay` it is given. That is fine while the session that created the display is still running. After a restart the career state is loaded fresh, and the team display probably no longer has its `members` persona list filled in the same way. So the guest drive that was kept for later probably cannot be shown or raced, even though the hot seat itself is still saved in the player state.

The fix I want is to stop depending on the live persona objects in the display. The team's `memberIds` come through loading, so I will take the last id from that list and resolve it through `GameDataProvider.loaded.GetPersona`. That gives the same driver the old code chose, because it is still the last member, and it works the same in a fresh session and a reloaded one. I could instead make the loader repopulate `members`, but that widens the change. Other code may rely on how that list is filled, and that would need a look first. Resolving by id is local to the one place that needs the persona.

For the tests, every scenario that opens the calendar first has to get past the incentive contract screen. The existing full-season test already takes the easy contract and waits for "Race" before asserting anything. A new test will need the same starting point, so I am moving those steps into `open_calendar` and updating its summary. The season test then begins directly with its FRI and EASY contract assertions, which should still hold because the steps run in the same order.

The new test races the first day with Control held, as a fast way to reach the result screen with "YOU" on it. It then presses Return up to 20 times until "OFFER RECEIVED" appears, waits for "Race Later" and escapes. At that point I assert that an active hot seat exists and record the player's money. Next I reset `PlayerLoop`, register the scenes, boot to the UI and continue the career. After the next-race screen, the calendar should show "GUEST DRIVE". Racing it should log a line starting with "[race] IOWA_DAY".

After that race the payout screen must read "Payout: $80,000", reached within up to 10 presses. That pins the reward to the goal the player met rather than to some default amount. After confirming, I re-read the player state from `GSProxy.gameState.career`, not the old `career` reference, because the restart replaces it. The active hot seat must be null, and money must be at least the recorded amount plus 80000. I use at least rather than exactly because other race earnings can add to the total.